The PDF printing code for OMR documents has needless noise: a redundant cast when assigning settings to the header renderer, and a temporary variable that only copies the loop index into the barcode page number. Clean these up without changing the printed output.

Right now the printer creates an OmrHeaderRenderer and an OmrBarcodeRenderer and assigns this.Settings to each. The header assignment goes through a cast to OmrRendererBase, but the barcode assignment right beside it sets Settings directly. That suggests the cast adds nothing, though I should confirm that OmrHeaderRenderer doesn't declare its own Settings member that would hide the base one. Inside the page loop, i is copied into pageNumber and then written to omrDoc.Barcode.PageNumber. Assigning i directly reads more clearly. The comment about zero-based numbering and updating the barcode before rendering still applies, so it stays.

This is a tidy-up, not a behaviour change. I'm keeping the order the same, with the page number set before headerRenderer.Render and barcodeRenderer.Render. The same kind of redundant float cast is being dropped in the header height calculation elsewhere. A regression test should check that each page's barcode still carries its zero-based page number, and that the header still receives the same Settings.